Some local variable names in the gameplay scripts are misleading. In FloatyScore, the Euler angles read from the score number's transform are called `milEuler`, and in Poster the loaded poster texture is called `myText`. Both read as something they are not. The names should say what the values hold, and behaviour must not change.

In FloatyScore, after the number and bubble back billboards are made visible, the code copies the localEulerAngles of `number[(int)floatyScoreType]` into a local, sets its z to a random tilt from `Gardadex_Utils.GetRandBetween(-4f, 8f)`, and writes it back. The local is named `milEuler`. It is unclear what "mil" means, and the value is simply the number's rotation. Renaming it to `numberEuler` matches the array it comes from. In Poster, `myText` holds a Texture2D, and the name suggests a string. `myTexture` says what it is.

This is a pure rename of locals, so every use in each method has to change together. In FloatyScore that is the read, the z assignment and the write-back. In Poster it is the material assignment, the aspect calculation and both scaling branches. Nothing else in the code should refer to these locals. The tilt range and the aspect logic stay as they are. A test does not add much here beyond checking that the scripts still compile and the tilt still falls in the same range.